Several test classes each carry their own copy of the code that simulates a puzzle move as a drag through the event system. Some copies send a fresh pointer-event object per event, others reuse one. Tests should share one drag helper, so every test moves the same way and a fix lands once.

This file has a private Send that builds a new PointerEventData for every ExecuteEvents call. It also has a Drag built on Send: it sets Input.mousePosition to the screen point of the last cell, or of releaseAt if given, then sends pointer down and begin drag to the first cell's button, enter to each later cell, and up to the last one. Other test files repeat the same sequence inline, some with their own Send overloads, and two keep their own Until loop. Because the copies differ, one data object in some and a new one per event in others, the drag can probably behave differently from test to test.

I'm putting a single protected static Drag, and Until, on the common test base, with one PointerEventData shared across the whole gesture, the way a real drag carries it. Then I delete the local Send and Drag here. Calls to Drag in this file should resolve to the inherited version with the same signature, including the optional releaseAt. A test should pin down that a drag over empty neighbouring cells still places the pieces. It should also cover that releasing at releaseAt instead of over the last cell gives the same outcome as before.